When the server serves the chasing-returns settings, the Account tab menu should list a "ChasingReturns" item. Tapping it should open the performance page in the in-app browser, styled for the brand and set to the device's time zone, so users can see their performance without leaving the app.

The Account tab menu is built by MenuViewModel, whose Items sections fill in asynchronously after login, and items expose Text and an ActionCommand. Today nothing in the menu links to the performance page, even when the server offers chasing-returns settings. I need an item, probably added only when those settings come back, whose action navigates to WebBrowserViewModel. The URL should be the server's performance path with a style query set to the brand (FenvaRex here) and a timezone query taken from the device. The menu-building code and probably a settings fetch have to change as well, and the test server has to serve the settings.

The test logs in ann, polls until the menu has items, and picks the single item whose Text is "ChasingReturns". It then runs the command and checks that the current view is a WebBrowserViewModel whose Url starts with the expected prefix. It only checks that the URL starts with that text, because the timezone value depends on the machine running the test. The server is stopped in a finally block so a failed run does not leave it running.